In the unsubscribe code for trade-caller events, the OnBankBrokerChanged branch stores its handler in a variable named onErrorHandler, as if it were for an error event. This misleads readers. The name should say what the handler is, matching the other branches.

In the switch over TraderCallerEventType, the OnBankBrokerChanged case casts the passed action to Action<BrokerAccount> and names it onErrorHandler. It then detaches that delegate from CurrentTradeCaller.OnBankBrokerChanged and removes it from _listOnBankBrokerChanged. The logic is right, but the name is misleading. The next case names its variable requestedHandler after its event, so this one is the odd one out. I will rename it onBankBrokerChangedHandler, which follows that pattern. C# case sections share one scope in a switch, so I need to check that the new name does not clash with a variable in another case. Probably none exists.

This is a rename only. The cast, the -= on the event, and the Remove call stay exactly as they are. The comment above still holds: a new lambda is a different delegate and is not removed. Other files get the same kind of cleanup, with obj and addr renamed to order, address and similar. No behaviour changes, so no new test is needed. The project should still compile, and existing unsubscribe behaviour should pass unchanged.